Report scripts need to run stored SQL queries with values taken from the script or the command line, such as a report id or a date. Today the database layer only runs fixed SQL text, so every value has to be pasted into the query string, which breaks on quoting and odd input. Queries should accept values passed separately and bound as real parameters, and existing callers must keep working.

Right now openResultset builds a command from the connection's transaction, the SQL text and CommandType.Text, applies LVL_timeout when it is zero or more, and has no way to carry parameters. The new database wrapper needs to run a query file whose placeholders @p1, @p2 and so on are filled from the script's value list. I considered substituting the values into the SQL text, but that brings back the quoting problems. I also considered a separate overload, but an optional trailing NpgsqlParameter array that defaults to Nothing keeps one code path and leaves every current call untouched. When the array is given, I add it to cmd.Parameters with AddRange before setting the timeout. It is added in the order given. Nothing skips that step, and an empty array adds nothing.

While in this file I also want to drop the GetPrivateProfileString kernel32 declaration in z0property. The settings are probably read another way now, but I still need to search the project and confirm it has no remaining caller before deleting it. Tests should check three cases: a query using @p1 returns only the matching rows, a call with no parameters behaves as before, and passing Nothing or an empty array both work.